The Drukuj print form keeps its grid controls, rich text boxes, table builders and font/size settings declared inline in the logic file. I want it split into partial class parts, with the designer-owned controls and shared state kept separately. That way the form can be edited in the Visual Studio designer and the printing logic stays readable.

Right now Drukuj is a plain class deriving from Form. It declares its own fields at the top: dgvPozycje, dgvNaglowek, the two RichTextBox fields for items without a symbol, dgvMaterialy, the polacz connection string, rodzajWydruku, the two StringBuilders, and tabelaCzcionka/tabelaSize. The logic below, such as tabelaTowaryStandardBezSymbolu, uses them directly. I make the class partial and take those declarations out of this file, so the other part of the class has to declare them.

That other part must keep the same names, types and access levels. dgvNaglowek, rodzajWydruku, tabelaCzcionka and tabelaSize have to stay public because callers probably set them from outside. It also has to sit in the same Program namespace. I still need to confirm that polacz gets initialized somewhere, and that no member ends up declared twice. A build is the real check. Generated HTML output should come out unchanged.